Across the FileReadWriterDAL classes, local variable names are misspelled or meaningless. In the TkefimFuture_6_3 reader/writer, the local that receives the assembly type is spelled `requeiredType` in every method that reads, writes, parses or serializes the record. Sibling classes have similar typos and throwaway names. The names make the code harder to read and search, and the same mistake gets copied from file to file. The wanted outcome is correctly spelled, descriptive local names throughout, with no change in behaviour. Every record must still be read, written, parsed and serialized exactly as it is today.

In this class, four methods each declare a local `Type requeiredType = null`. Each passes it by ref to `DALFactory.DataAccess.GetAssemblyTypeTkefimFuture_6_3` and then checks it for null. The file-reading method returns null when `FILE_PATH` is empty or the type is null, and otherwise calls `g.GET_OBJECT<TkefimFutureInfo_6_3>`. The write method only calls `WriteToGenericObject` when the type is non-null and `FILE_PATH` is set, and returns false otherwise. The parse-from-string method returns null early on a null type and then calls `GET_OBJECT_DATA` with `DATA.ToCharArray()` and `IS_TANDEM`. The serialize method calls `GetFromoGenericObject` with the format "N". The only problem is the name. "requeired" is a typo, and it was probably copied from one class to the next. The TkefimIsra_6_1 class repeats it in the same four places.

The fix is to rename the local to `requiredType` everywhere in this file, and do the same in the sibling files. Each occurrence is a method-local, so the rename touches no public surface. I could go further and pull the repeated "get type, null-check, call GenericData" pattern into a shared helper. That is a real refactor with its own risk, and it would mix behavioural review into what should be a purely cosmetic pass, so I'll leave it. I also won't touch `GetFromoGenericObject` or `GET_OBJECT_DATA`. Those are members of `GenericData` with callers elsewhere, and renaming them belongs in a separate change.

The edge cases sit in the conditions around the renamed variable. The file-path guard, the combined null check in the writer, and the `out Err` and `ref` arguments all have to stay exactly as they are. A rename that misses one occurrence would fail to compile, which is a useful safety net. What matters more is that I don't accidentally reorder or "tidy" a condition while I'm in there. The long `FromFile == null && ...` expression in the writer stays untouched, and so do the "N" format flag, the `IS_TANDEM` argument and the `h != null` checks.

Other files need the same treatment. In the TkefimIsra_6_1 class, `requeiredType` becomes `requiredType`. The generic helper's `GenTpye` becomes `GenericType`, and a send_str temporary collapses into a direct return. `H_` becomes `HEADER_READER` and `TTT` becomes `FIELD_TYPE`. An unused `fi_nm_` goes away, `fA_Atributes` becomes `fileAttributes`, and a redundant `line.ToString()` on what is already a string is dropped. I should grep the whole project for `requeired` afterwards to confirm no occurrence survives.

There is no new behaviour to test. A clean build is the main check. On top of that, existing or quick round-trip tests should pin down the unchanged paths: a TkefimFuture record written and read back gives the same object; parsing a known data string gives the same fields with `IS_TANDEM` both true and false; serializing gives the same "N"-format string; and each method still returns its null or false result when the assembly type cannot be resolved or `FILE_PATH` is empty.